CharacterAnimationV3 is hard to read because of throwaway local names. The emotion index passed to `Emotion` is called `indexxx`, the loop variables are `ch` and `cpc`, and the state captured in `Start` is `tmpLocal`. None of these says what the value holds. CharacterAnimationV2 does the same job and is getting clearer names at the same time, so the two scripts should use matching vocabulary. The wanted outcome is readable names throughout `Start` and `Emotion`, with animation, eye and mouth behaviour exactly as it is today.

In `Start`, the script calls `character.SaveState()` and keeps the result in `tmpLocal`. It pulls the transforms out of `Keys` into `CharacterParts` and the per-part local position, eulers and scale out of `_Value` into `CharaterPartsCoordinates`. `Emotion(int indexxx = 0)` cancels pending invokes, flips `lastNormal` and switches `CharaterPartsCoordinates` to `savedStates[indexxx]._Value`. It then walks `CharacterParts` as `ch`, taking the matching entry as `cpc`, and starts three `Animation2D.DoAnimate` tweens per part for position, eulers and scale. After that it branches on the index: 3, 2 and 4 set up the eye-frame sequence through `ProcessFrustruted`, and 5 switches to the smile lip frames. Finally, if `mouthChange` is still true, it sets the mouth texture from `mouthTexByExpression[indexxx]`.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. `indexxx` is really the index of a saved pose, used both for `savedStates` and for `mouthTexByExpression`. `ch` is a character part transform and `cpc` is that part's target coordinates. `tmpLocal` is the captured transform state. I'm renaming them to `stateIndex`, `part`, `coord` and `state`. The first three match the names I'm giving the same values in CharacterAnimationV2's `Emotion`, so someone comparing the two versions sees the same vocabulary. The other files getting similar local renames, such as `TransformState` and `PRIDALINMultiLanguageMenu`, follow the same approach.

I'm limiting this to locals and the parameter on purpose. The code also suggests renaming the misspelled `CharaterPartsCoordinates`, the string-invoked `"ProcessFrustruted"`, and fields like `indexOfFrustatedTex`. Those carry more risk. `"ProcessFrustruted"` is called through `Invoke` by string, so renaming the method without every string would fail silently at runtime. Member fields on a MonoBehaviour may be serialized or set up in scenes, so renaming them could drop inspector data. Those deserve a separate, deliberate change. Locals and a parameter name cannot affect serialization.

The one place a parameter rename can reach outside the method is a caller that uses a named argument, such as `Emotion(indexxx: 2)`. `Emotion` has no access modifier, so it is private, and any such call would have to be inside this class. I still need to search the class and confirm the calls are positional or use the default of 0. The default value stays as it is, so calling with no argument still selects pose 0. Everything that depends on the index keeps exactly the same semantics. The `savedStates` lookup, the 3/2/4/5 branches, the frame-delay math that divides `animationTime` of .2f, and the final mouth texture lookup are all untouched. Any out-of-range index fails the same way it would today, and the guard `indexOfCharacterParts < CharaterPartsCoordinates.Count` still leaves extra parts alone.

I also have to be careful that each rename reaches every use inside its scope. `cpc` appears three times in the `DoAnimate` calls, `ch` as each call's first argument, and `indexxx` in the `savedStates` lookup, every branch condition and the mouth lookup. If I miss one, the project won't compile, which is at least loud. A swapped name that happened to still compile would be worse. Since `part` and `coord` don't collide with any other identifier in the method, a straight substitution is sound.

For verification, the script must compile, and in play mode each pose index from 0 through 5 should produce the same part tweens, eye-frame sequence and mouth texture as before. Index 5 should still play the smile frames. Starting the scene should still capture the initial state into `CharacterParts` and `CharaterPartsCoordinates` as before. A simple check is to trigger each emotion and compare the resulting transforms and the mouth material's main texture against the values captured before the rename.